There are misspelled identifiers across the offline issuing code. In the net-total rounding calculation, the local rule copy is named `floatingPoinRule`. These typos make the code harder to read and search. They should be corrected without changing any behaviour.

The method first divides `totalNet` by one plus the VAT rate over 100. It then builds a copy of the shop's `roundingRule` that overrides the method with `RoundingMethod.Up` and passes it to `Round`. The local holding that copy is spelled `floatingPoinRule`, which is a typo. The same kind of cleanup covers names elsewhere, such as `pricision`, `legacdyCounterInfo`, `concated` and `metaDatatranslator`, so I'm treating this as one spelling pass.

Here the name is a local variable, so renaming it to `floatingPointRule` at its declaration and at its single use in the `Round` call is enough. I only fix the spelling. The copied fields and the `Up` override stay exactly as they are. No test should change in outcome. The existing rounding tests for this net calculation should still pass unchanged, which confirms that the rename is purely cosmetic.